The browse popups in this billing page pass browse-type values that are named after the screen that uses them: order number, line number and category number for the large browse, and a labour schedule number and a job phase value for the common browse. Other pages pass their own screen-specific names for the same lists, such as job order, job line, category and cost code. The names should describe the kind of list being browsed, so that the same list has one shared value everywhere. This page's behaviour should not change: the same lists should open and return to the same message keys.

In this page, the image-tap handler switches on the image's ClassId and calls LoadBrowseLarge or LoadBrowse. Each call passes a PopCommonBrowseTypeLarge or PopCommonBrowseType value and a message key such as "BillOrderNo", "BillLineNo", "BillCategory", "AddBillLabourSheduleNo" or "AddBillLabourJobPhase". Today the enum values are OrderNo, LineNo and CategoryNo for the large browse, and LaborScheduleNo and PopJobPhase for the common browse. Other pages use their own values for what looks like the same list. One passes PLJobLeadCode, PLJobLine and PLJobCategory, and another passes PartJobOrderNo and PartJobLineNo. So the enums have probably grown one member per caller rather than one per list.

I'm consolidating the enums around the list itself: JobOrderBrowse, JobLineBrowse and CategoryBrowse for the large popup, and ScheduleLineNo and JobPhaseBrowse for the common one. The other pages move to these same names, plus CostCode, WareHouse, LocationBrowse, AllCoreMfg and AllWareHouse. I could instead keep the old members as aliases of the new ones. But that leaves two names for one list and doesn't stop the next page from adding a third, so I'll replace them. The message keys stay as they are. Each page still subscribes to its own key, and only the type argument that picks which list to load changes.

The important edge case is the data the popup receives. For line number and category, this page passes a list it builds itself, from JobLineBrowseList and ProjectCodeBrowseList, along with _iRet. The popup probably also uses the type to decide columns, titles or its own fallback query. I need to check that the switch in the browse popup pages handles JobLineBrowse and CategoryBrowse the same way it handled LineNo and CategoryNo when a list is passed in. The job phase browse keeps _jobno and "JOB". The schedule browse keeps the current work order number and type. In both, only the type changes.

Besides the enum definitions and the popup switches, every other caller of the removed members must be updated, or the build breaks. That breakage is useful, because the compiler will find the remaining callers. A test should open each browse on this page and confirm it shows the same list and columns as before, and that picking a row still sets the order, line, category, schedule and job phase fields through the existing message keys.